In the workspace file-system watcher handlers, the local variable holding the file's FileInfo is called tmpFileIsHiddenFile. That name describes one check the code makes, not what the variable is. Later the same variable is used for the .CLB extension test, so the name misleads readers. I'd like it to have a plain, descriptive name, with no change in behaviour.

Both handlers build a FileInfo from e.FullPath. One raises FileSystem_Change_Notify and the other raises FileSystem_CreateDelete_Notify. Each handler first returns early for hidden files. The create/delete handler only does this when e.ChangeType is Created. Each then compares Extension.ToUpper() against ".CLB" before raising its event. The variable is named after the hidden-file check alone, yet it also carries the extension test. That mismatch is the only problem. I'm renaming it to changedFile in both handlers, because it is simply the file the watcher reported on. This matches a wider naming cleanup in other files, where vague names such as field2, fcc and scoSupport become descriptive ones.

The variable is local in each handler, so nothing outside them needs to change. The conditions, the early returns and the event invocations stay exactly the same. That includes the asymmetry where only the Created case is filtered for hidden files. No new test is needed beyond a successful build. Any existing watcher tests should keep passing without changes.